When DatiAnalisiFinanziaria is started with bad or missing arguments in a fresh working directory, it cannot write its error log because the ServerFiles/Log folder does not exist yet. The parameter error should always end up in DatiAnalisiFinanziaria.txt, with no manual setup of the folder.

Right now the program builds basePath and pathLogTXT at the top of Main, then parses the arguments. It only creates the log directory just before DoLogin.DoCall. Any error path in the argument parsing that writes to pathLogTXT runs before that point, probably the one that logs "Errore nel passaggio dei parametri". In a clean directory that write fails. It only works when something else has already made ServerFiles/Log, for example another program run first. I move Directory.CreateDirectory(basePath) up to right after the paths are computed, so every later write has its folder. The call is idempotent, so the success path still works. Creating the folder inside each error branch would just repeat the call.

The test now runs DatiAnalisiFinanziaria first in a fresh work directory and drops the manual directory creation. It checks exit code 300 and that the log contains the parameter error message. CambiBancaItalia runs afterwards.